Wrapping a native pixel buffer reference in the managed PixelBufferDataReference wrapper does not hand the pointer to the common object base, so disposing the wrapper probably never releases the native reference and it leaks. Disposing the wrapper should release the reference it was given.

PixelBufferDataReferenceBase keeps only the typed CPixelBufferDataReference pointer in its own field. Its pointer-taking constructor sets that field and nothing else, and the parameterless base constructors leave the base CObject pointer unset. I expect release on dispose, and ObjectType, to go through that base pointer, so a wrapper built from a native pointer would not release it. The fix I prefer is to also set nativeObject, cast to CObject*, in that constructor. That keeps the typed field for the typed calls and lets the shared base do the release. Adding a separate dispose path in the subclass would duplicate logic the base already has. The doc comment on the parameterless constructor should then say only that the base pointer stays unset there.

The test marks leaks for the 'PXBF' type, 0x50584246, and creates one native object through NativeMethods.CreateObject. It wraps that object in a using block and checks that reference.ObjectType reports the same type, which proves the base pointer is set. It then asserts that ShowLeaksSinceMark returns zero, which proves dispose released exactly the reference it was given.